In the vendor stock builder, the local that holds each daily special's built item is named `og`. The name does not say what the value is. Rename it so that the loop that fills a shop's daily specials reads clearly. Tooltips, icons and display names must stay exactly as they are.

The loop runs up to `DataStore.Vendors.SpecialsPerVendor` times. It skips slots already bought and slots where `RollSpecial` returns null. For each remaining slot it turns the roll result into an item with `Make(r)` and keeps that item in a variable declared before the loop as `og`. That item supplies the display name (through `TooltipPatches.GetDisplayName` and the localized shared name), the icon, and the tooltip, which gets the daily-special note appended. Nothing here is broken. The name `og` just gives no hint of what it holds, and `o`, the Offer, sits right next to it, so the two are easy to mix up.

I'm renaming it to `special`, matching `Kind.Special` and the `Special` field on the offer. I'll keep the declaration outside the loop rather than move it inside, so this stays a rename and nothing else. The same kind of tidy-up, giving unclear locals descriptive names, is probably happening elsewhere in the vendor code. I need to check that no other local in this method is already called `special`. Behaviour doesn't change, so existing checks on special offers' names, icons and tooltips should still pass as they are.